When a player picks up a speed buff, then a different buff, then speed again, the second speed boost ends too early instead of lasting its full duration. Re-applied timed buffs, immunity included, should always run their full length from the latest pickup.

In PlayerMovement, the block that clears the current buff state sets speedBuff to false, turns off BuffPunch and hides the uppercut and deathray. It does not touch the DeActivateSpeedBuff call that the first speed pickup probably scheduled with Invoke. That stale call stays pending. When speed is picked up again, it fires on the old schedule and switches the new boost off early. ActivateImmunity has the same flaw: it calls Invoke("DeActivateImmunity", duration) without cancelling an earlier pending call, so a second activation can be cut short by the first timer. I'll cancel the pending invoke in both places. In the reset block this drops a timer that no longer applies. In ActivateImmunity it restarts the countdown. I could cancel only when speed is activated, but the reset is where the old timer stops making sense, so I cancel it there. The code that activates speed still needs a look.

For the test, after a fresh Play.Match I spawn BuffSpeed, BuffPunch and BuffSpeed on Player1 with waits in between. Then I press LeftArrow briefly and assert the player has moved past 8.5 - 1.5. Only a player still under the speed effect should cover that distance.